The main menu's master page has nothing that builds its XAML or handles taps. Its rows and the language-settings entry do nothing when touched. Tapping a menu row should open that row's destination page through the existing permission check, and tapping language settings should open the language-change screen.

MenuMasterPage already has ConnectApi. It reads the stored user id, fetches that user's permissions, and then either opens the page named by the destination in the Detail pane or shows User.Msg with a way to subscribe. Nothing calls it from the UI, though. The class has no constructor, so InitializeComponent never runs and the XAML tap gestures have no handlers to bind to. I am adding a constructor that calls InitializeComponent. I am also adding one shared MenuItem_Tapped handler rather than a separate handler per row. Each row's XAML probably passes its destination key as the TapGestureRecognizer CommandParameter, and the handler casts TappedEventArgs.Parameter to string and forwards it to ConnectApi. One handler keeps the routing data in the markup and makes new rows cheap to add.

One edge case is a row without a CommandParameter. The handler would then pass null to ConnectApi, so every row in the XAML needs a key. Language settings does not belong in the Detail pane. It replaces Application.Current.MainPage with LanguageChange(1), and I still need to check what the 1 means to that page.

The old UserFlyoutFlyout constructor and its view-model wiring are going away. MarketTrend is new and takes an int, so ConnectApi's destinations probably need to match it.

A test should confirm two things. Tapping a row calls ConnectApi with that row's key. Tapping language settings swaps the main page.